The dialogue-stage methods in this script each store their line in a throwaway local, misspelled as examplString, and then pass that local straight to _Text.DOText. The same pattern repeats across stage 1 and the stage 3–6 handlers. It adds noise, carries a misspelled name and makes the stage handlers harder to scan. The wanted outcome is a tidier file with the temporaries gone. Behaviour must stay exactly as it is: each stage clears the text, types the same line over 3 seconds, plays the same textbox animation and sets the same state.

Today each stage handler declares a local string, examplString. Stage 1 gets _authoredText. The others get a fixed Korean request line, such as the shield, map or cold-weather gear line, or the "defeat the monster" line. Each handler then sets _Text.text to empty and calls _Text.DOText with the local and a duration of 3.0f. The local is read exactly once, right away, and is never changed. It does no work beyond naming the value, and the name is misspelled. This is part of a wider sweep of single-use temporaries across the project, such as the unused hour string in the timer, the randomCount locals and the unused DdInventorySlot.Selected reads.

I want to pass the value directly: _authoredText for stage 1 and the string literal for the others. One option is to hoist the lines into named constants or a table keyed by stage. The handlers are short and already commented with what they type, though, so inlining keeps the change minimal and keeps each line next to its state assignment. Restructuring the stage flow is out of scope.

Order still matters. _Text.text is cleared before DOText starts, and that stays as it is. In stage 1, _authoredText is the value captured at Awake, and it is read before the clear today. Passing the field directly moves that read after the clear, which changes nothing because the clear touches _Text.text, not _authoredText. The Korean literals need to be copied byte for byte. A test, or a manual play-through, should check two things for each stage: the text ends as the same string after 3 seconds, and the state value and the Textbox_Active animation are unchanged. Stage 1 should also still activate NPC1.